TORSATRAButtonWithImage breaks when used with data binding. A StyleName that comes from a binding is never applied, because only the CLR setter applies the style. Setting Text on a button built without text throws, because the label does not exist. Bound style names should take effect, and icon-only buttons should accept text without crashing.

Right now StyleNameProperty is created with no property-changed callback. The StyleName setter calls SetStyle(Models.Util.GetStyle(value), value) itself, but a binding calls SetValue directly and never reaches that setter, so a bound style name never gets applied. I am adding a propertyChanged callback that casts the bindable and calls SetStyle with the new value. I am keeping the call in the setter on purpose. The callback only fires when the value actually changes, and the setter still reapplies the style when the same name is set again. Direct sets will therefore apply the style twice. I expect SetStyle to be idempotent, but that still needs a look.

The Text setter writes to lblText without a check. lblText exists only when the constructor received non-empty text, so an icon-only button throws there. A null guard keeps the value in TextProperty and does not show it, which is the same approach I am taking in TORSATRAButton's Text and Icon handlers. A test should bind StyleName and check that the style is applied. It should also set Text on an icon-only button and check that nothing throws and that the value is stored.